The save/restore state types used by creature and skill objects are being renamed from LudeoStateObject and LudeoStateObjectRestore to new names in the DrareRix layer. This class still overrides with the old types, so it no longer compiles and its atk_damage_factor would not be saved or restored.

This class overrides SetSaveState and RestoreState. SetSaveState calls the base and then writes atk_damage_factor into the save dictionary. RestoreState calls the base and then reads it back with TryGetAttribute. Both signatures still name the old parameter types. Once the base declarations take the renamed types, these methods no longer match any base method, so the override keyword fails to compile. Adding a shim alias is possible, but the project is updating every override at once, in both the qualified DrareRix.-prefixed form and the bare form. I'll stay consistent with that and just change the parameter types, leaving the bodies alone.

The bodies should keep working because SetAttribute and TryGetAttribute are probably unchanged on the renamed types. I still need to check that. I should also search the project for any remaining references to the old names, including the doc comments. A save/restore round-trip test should confirm that atk_damage_factor survives unchanged.